The main form still exposes several of its per-unit, per-group radio setting tables under leftover control-style names such as cb_ch_class, cb_power, cb_D_power, cb_tone, cb_sql, cb_comp, cb_R_AGCT, cb_R_SILENT, cb_D_sql, tb_D_who and tb_D_ver. The other tables already use descriptive names like ChannelValues and RfHangUpValues, so the mix is confusing. It also makes the tables read as if they were ComboBoxes or TextBoxes when they are plain string arrays. I want every one of these tables to have a consistent, descriptive name. The form that lists radio properties and the UI tests must keep behaving exactly as they do now.

On the main form, per-unit, per-group settings are stored as public string[CONF_NUM, GR_NUM_MAX] arrays. Most already have readable names, for example ChannelValues, VolumeValues, ScramblerValues, RfAgcValues and DigitalMicGainValues. A handful still use prefixes like cb_ch_class, cb_tone, cb_sql, cb_comp, cb_power, cb_R_AGCT, cb_R_SILENT, cb_D_sql, cb_D_power, tb_D_who and tb_D_ver. Those cb_ and tb_ prefixes suggest they are ComboBox or TextBox controls, but they are only backing data. The private tb_de_ip IP table has the same problem.

I plan to rename them to fit the existing pattern. That gives ChannelClassValues, ToneValues, SquelchValues, CompandValues and PowerValues for the analogue tables. The RF tables become RfAgcTimeValues and RfSilentValues, and the digital tables become DigitalSquelchValues, DigitalPowerValues, DigitalWhoValues and DigitalVersionValues. tb_de_ip becomes destIpTexts. Renaming the fields is better than wrapping them in new properties and keeping the old names as aliases. Aliases would leave two names for one array, and the confusion would remain.

These are public fields, so every reader has to follow the rename. The default-filling loop sets the tables from rf_para and g_str_rf_d_para def_val entries, apart from WhoValues and VersionValues, which it sets from g_rf_def_tb_who and g_rf_def_tb_ver, and it needs updating. The comment there says index 0 of rf_para holds CH_TYPE and that the AD_* indices must stay in step with the rf_para order. That mapping does not change, and only the left-hand names do. Form3_Load builds a tbl array of 24 tables that Form3.ShowValues walks by position, so the order in that array matters. ChannelClassValues must stay first, PowerValues eighth, RfAgcTimeValues where cb_R_AGCT was, and RfSilentValues where cb_R_SILENT was. Otherwise the property view would show values in the wrong rows.

There is a separate string array set_cb_ch_class, which is the list of channel-class choices. It is not a table, and I will leave its name alone. Other files probably reference the old names too, such as the save and read code and the digital property form. The compiler will find those once the fields change. I still need to check that anything reaching the fields by string name, such as reflection or designer bindings, gets updated.

The UI tests use the old names directly, so they have to switch to the new ones. In the analogue save-and-read test, the values written and expected become ui.Main.ChannelClassValues[0, 0] for "中継ＢＡ" and ui.Main.PowerValues[0, 0] for "L". The mid-test clearing step, which sets selected cells to null before bt_A0_R0_READ, also changes to ChannelClassValues. In the digital test, DigitalPowerValues carries "5W" through the save, the clearing step and the read-back check.

The tests should show that the data still round-trips. The values written into the renamed tables must be sent on save, for example the DValue "0C" and "012C" assertions. After the tables are cleared and read back, the same values must appear again. These tests only check the fields they touch. The positional order in Form3's tbl array is easiest to confirm by opening the property view and seeing each row show the value from the matching table.